When a license node ID carries a one- or two-digit process state after its last "@", such as "@7" or "@42", the state is ignored and 1 is used instead. Any non-empty suffix should be read as the state, so short state values stop being lost.

Today the Licenses branch takes the ApplicationType from the text between position 4 and the last "@". It then parses AddOnProcessState only if LastIndexOf("@") < Length - 3, which means at least three characters must follow the "@". "@100" gives 100, but "@7" and "@42" quietly fall back to 1. That threshold looks like an off-by-two. The real intent is simply "something follows the @", so the bound should be Length - 1. I'll keep the fallback to 1 for a trailing "@" with nothing after it, and correct the comment.

The same check appears elsewhere. The action-node parsing for subTypeKey and the inspection schedule path that sets collection.AddOnProcessState carry the identical rule, so they need the same fix. Other callers probably exist and still need a look. A non-numeric suffix will still throw from int.Parse, as before. Tests should pin down "@7" giving 7, "@42" giving 42, "@100" giving 100, and a trailing "@" giving 1.